When a warehouse document is deleted, the delete statement for the row keyed by tran_id and pr_key_warehouse runs outside the operation's transaction. If a later step fails and rolls back, that delete still stands, and data goes out of sync. The delete should commit or roll back with the rest.

In the delete path, the code builds a command from sql with the tran_id and pr_key_warehouse parameters and calls DbMain.ExecuteNonQuery(command) with no transaction. A `tran` object is clearly in scope here, since it is what I mean to pass. So this statement probably runs on its own connection and commits at once. After it, when IsMultiSite is true and mDataLog has rows, the code writes the log rows. If that or any later step throws and tran is rolled back, the delete has already committed. That leaves a partial delete. Depending on how the connection is handled, it could also block on locks held by the open transaction.

The fix is to use the ExecuteNonQuery(command, tran) overload, as I expect the other statements in this method already do. That is worth confirming. No other change should be needed. A test should force a failure after the delete, for example while writing the multi-site log, and then assert that the row still exists after rollback.